The item-registration code and the monster, spawner and piece-targeting setup are harder to read than they need to be. Locals carry vague names like `component`, `c` or `script2`, or a field-style `m_` prefix, and some expressions have needless casts and parentheses. I want clearer naming and simpler expressions, with exactly the same in-game behaviour.

When registering a prefab, the code casts both `itemDrop` and `null` to `UnityEngine.Object` before comparing them. `ItemDrop` is probably a MonoBehaviour, so a plain `itemDrop != null` already binds to Unity's overloaded operator and keeps the destroyed-object semantics. I can drop the casts without changing the result, but I should confirm the type before relying on that. The reflected dictionary is held in a local named `m_itemByHash`. That makes it look like a field of this class, so I'll call it `itemByHash` and remove the redundant parentheses around `typeof(ObjectDB)` and the `GetField` call. I considered caching the `FieldInfo` or restructuring the lookup, but that would change more than a naming cleanup should. The key stays `newPrefab.name.GetHashCode()`, and the `GetItemPrefab(...) == null` guard stays as it is.

The same pass renames locals in the other files. These include the randomizer and humanoid components, the `HumanoidExtend` instance, the spawner `SpawnArea` variables and the filtered piece list. In `FindRandomLeft` the array is misnamed `randomRight`. None of these renames should change behaviour. A test should check that a new prefab with `ItemDrop` afterwards resolves through `GetItemPrefab`, that a second prefab with the same name is skipped, and that a prefab without `ItemDrop` still takes the else path.